When someone switches to another document (subject) in a meeting, the page selector keeps the old document's page list and page number. So a user on page 2 of one document who moves to a one-page whiteboard is left on a page that does not exist. The memo also loads against the wrong page. Both the presenter and every follower should start on page 1 of the new document, and the page list should match that document's page count.

There are two paths that change the subject. The local handler for the comboBox2 selection saves the current memo, updates m_subject_number and calls SetPage. It never resets m_page_number, so the old page index carries over. The remote path sets comboBox2.SelectedIndex to subject_number and then loads the memo using whatever m_page_number already holds. It does not rebuild comboBox1 from the new document's page count. This is why a follower that was on page 2 ends up pointing past the end of a one-page whiteboard.

In the local handler I will reset m_page_number to 0 once the subject changes. On the remote path I will clear comboBox1 and refill it with one entry per page, taking the count from conferenceControl1.GetPageCount(). Then I select index 0 and set m_page_number to 0 before calling SetMemo, so the memo path uses page 0. I still need to check whether the local path also rebuilds comboBox1 somewhere after SetPage. A test should move from page 2 of the first document to the one-page whiteboard, then assert that both clients' page combos hold exactly one item with index 0 selected.